When a line's discount is set to 100%, the calculated total in column 6 still shows the full amount instead of zero. Also, leaving column 7 empty makes the grid edit throw when the value is converted. A 100% discount should zero the total, and an empty column 7 should keep the full total without an error.

Right now `_tDesc` starts at 0, and the multiplier is only applied when `_tDesc > 0`. So 0 means two things: "no discount entered" and "100% off". That is why a 100% entry leaves the full `_quantMaterial * _desconto` total, as the existing comment itself says. Separately, `_vlUnit` is set with `Convert.ToDouble` on `fg[e.Row, 7].ToString()`, which fails when the cell is an empty string.

I want to separate those two meanings instead of adding a special case for 100%. I'll initialise `_tDesc` to 1, so with nothing entered the multiplication is a no-op. Then I'll change the guard to `_tDesc >= 0`, so a multiplier of 0 really zeroes the total. A negative multiplier, which probably comes from a discount above 100%, still skips the multiplication; that branch needs a look. For `_vlUnit`, I'll check the string length and fall back to 0 before formatting. The comment needs updating to match. A test should check three cases: an empty column 7 keeps the full total and does not throw, a 100% discount gives 0 in column 6, and a partial discount scales the total proportionally.